Some property-grid conditions name a comparison that ShowIfComparison does not know. For example, an attribute uses EqualsTo, and that does not compile. Other names that are natural to write, such as IsEqual, Different, Greater or LessEqual, are missing too. The enum should accept these common spellings and map each one to the relation it plainly means, so that authors do not have to remember the single accepted form.

ShowIfComparison already allows more than one name for the same relation. Equal and EqualTo both equal Equals, and NotEqual and NotEqualTo both equal NotEquals. GreaterThan, GreaterOrEqual and LessOrEqual have only their base names. Attributes in the editors reach for other forms, such as ShowIfComparison.EqualsTo. I can add those names as aliases the same way, pointing each at its existing member, for example EqualsTo, IsEqual and Like to Equals, and Different, IsDifferent and Unlike to NotEquals. The stored values do not change, so any code that compares or switches on the enum goes on working with no new cases.

A catch is that an alias has the same integer value as its target. ToString and Enum.GetName may therefore return an alias instead of the canonical name. I still need to check whether anything turns these values back into text or parses them from strings. I will note in the summary that these names share one value. A test should check that each alias equals its target and that a ShowIf using an alias acts the same as one using the base name.